Filtering the search reports list is fragile. It can fail, or leave the list in a bad state, when the working list has not been set yet or is still the list shown on screen. Applying or clearing the search text should always show the right reports, newest inspection first, without errors.

Both branches empty `arrSearchReportList` in place with `Clear()` and then assign a fresh `ToList()` result to it right away. The filtered branch matches `AppSettings.SearchText` against `bindingContextProperty`; the other branch just sorts `objSearchReportList` by `InspectionDate`. The in-place clear does no useful work, since the variable is replaced on the next line, and it has two likely costs. If `arrSearchReportList` is still null on the first search, `Clear()` throws. If it is the same instance that `flvSearchReports.ItemsSource` points to, clearing it changes the collection the view is bound to, just before a new list is assigned. I still need to check whether it can ever alias `objSearchReportList`, because then clearing would wipe the source data.

I am replacing the clear with a new empty list rather than adding a null check. That way nothing that other code already holds is mutated. The fresh allocation is also redundant, so dropping the line would work too, but this keeps the edit small. A test should run a search with the working list unset, then clear the search. It should check that `objSearchReportList` is left intact and that the results are ordered by `InspectionDate`, newest first.